After a user downloads a meter from the patient home screen, the patient's readings shown next to the actions stay stale. The new data only appears after the user leaves and reopens the patient. The readings on the patient home should refresh by themselves once the device download finishes, so the user sees the new values at once.

Today the download command opens a DeviceConnectionPresenter for the patient and publishes a DeviceConnectionRequest, then forgets about it. PatientHomeActionsPresenter already exposes a ReadingsUpdated event, probably wired to reload the PatientReadingsPresenter. Nothing raises it when a download ends, so the readings are never refreshed. The connection flow publishes a DeviceDownloadSummary through the event aggregator when it finishes. I'll have the presenter implement IEventListener<DeviceDownloadSummary> and react to that message by raising ReadingsUpdated.

I register the listener inside the command, just before opening the connection presenter, rather than in the constructor. I unregister it as soon as the summary arrives, so the presenter only hears about downloads it started. A summary from a download started elsewhere could otherwise refresh the wrong patient. The message may arrive on a background thread, so I raise the event through UIDispatcher.BeginInvoke. If the user cancels without a summary, the listener stays registered until the next summary; that is worth a look. A test should check that a summary after the command raises ReadingsUpdated once, and that a second summary does not.